The HTTP layer treats Content-Length as a count of characters rather than bytes. Any request or response containing non-ASCII text gets a wrong length. Incoming POST bodies can be cut short or overrun. Outgoing JSON headers undercount the payload. Lengths should be byte-accurate so UTF-8 content survives the round trip intact.

Right now the POST branch allocates a char array of webRequest.ContentLength and fills it with InputStreamReader.ReadBlock. That decodes up to that many characters. A UTF-8 body with multi-byte characters therefore asks for more bytes than the declared length and may block or eat into what follows on the kept-open connection. On the response side, WriteSuccessHeader gets json.Length. The comment justifies that by assuming the JSON is ASCII, and that assumption breaks as soon as a value contains an accented or other non-ASCII character. The fix is to read raw bytes from InputStreamReader.BaseStream with ReadAtLeast(..., false), so a short stream returns what it has instead of throwing, then decode with UTF-8. The header should use Encoding.UTF8.GetByteCount(json).

One caveat I should check is whether the StreamReader has already buffered bytes past the headers. If it has, reading BaseStream directly would skip them. The other handlers that use ReadBlock loops and the handlers that write json.Length headers need the same treatment. A test should POST a body containing multi-byte characters and confirm it decodes exactly. It should also confirm that a response's Content-Length equals its byte count.